Duplicate detection for saved meter records compares serial numbers with LIKE. A serial containing '%' or '_', or one differing only in letter case, can match another meter's record, and the new record is then wrongly treated as a duplicate. Serials should match exactly for event records and the other record types.

In the event records entity, CheckIfExists queries EventRecords with "SerialNumber like @SerialNumber" plus exact matches on START_TIME, END_TIME and Type. The summary comment already admits that '%' and '_' act as wildcards. SQLite's LIKE also folds ASCII case, so "ab1" and "AB1" collide. One meter's events could then be taken for another's and skipped. The same LIKE pattern appears in the CheckIfExists of the Current, Power, Voltage, THD, Profile and Temperature record classes, so I am changing all of them together.

The fix is plain equality. I considered escaping wildcards with an ESCAPE clause, but that would keep the case folding, and nothing suggests fuzzy matching is wanted. Using '=' gives binary comparison, assuming the column has no NOCASE collation, which I should check. The comments claiming wildcard behaviour have to be corrected too. Error handling stays as it is: an exception returns false, so Save still tries the insert. A test should save two events with the same times and Type whose serials differ only by case or by a '_', and confirm both are stored.